The documentation on the NxBorderStype and NxMainBorderStype properties calls BorderStype an enum and says an unset value reads as the enum's zero member. The type actually holds border sizes (top, bottom, left, right). The comments should describe the type and its unset default correctly, so callers know what they get.

Right now the Chinese comment above the Nxborderstype field calls BorderStype a custom enum that picks the UI style. The summary on NxBorderStype says an unset value reads as the enum's zero member, and the summary on NxMainBorderStype repeats that. As I understand the type, it is a structure of four border sizes rather than an enum. So "zero member" means nothing to a reader. An unset static field of that type gives every border as 0. Several forms, such as the new message and timed-SMS pop-ups, pass GetSet.NxBorderStype straight into NxPrintFrom.Print, so whoever writes the next one needs the right picture.

I am only fixing the wording, and the behaviour stays the same: the backing fields remain uninitialised statics. I will say "all borders 0" for both properties and keep NxMainBorderStype's note pointing at NxBorderStype, so the two stay consistent. It is still worth checking that NxMainBorderStype really has the same four-size shape before I say "like NxBorderStype". A small test could confirm that reading either property before it is set returns zero for every border.